Enumerating a GeomFill_SequenceOfTrsf can corrupt it or crash the process later. Each gp_Trsf that Current returns appears to take ownership of a transformation that the sequence still owns. Enumeration should hand out transformations that leave the sequence's memory alone, so that iterating, garbage collection and later use of the sequence all work.

Both the typed Current and the non-generic IEnumerator.Current read the item 8 bytes past the node address held in _iterator. They pass that pointer to Module1._ToNET with no ownership argument. That address sits inside a node the native sequence allocated and will free itself. If the wrapper is treated as owning it, which is probably what the single-argument form does, finalizing the wrapper releases memory it never allocated.

The fix is to call the two-argument _ToNET with false in both getters. Other embedded-member accessors are moving to this same non-owning form. I could copy the transform into an owned gp_Trsf instead, but that would quietly change what callers get back from an in-place view to a snapshot. A non-owning wrapper is only valid while the sequence and that node exist, and GC.KeepAlive(this) only covers the read itself. A test should enumerate a populated sequence, force a collection and run finalizers, then check that the sequence still reads back its original transforms, through both Current properties.